The exchange dropdown is wrong for two order types. For "EXERCISECONFIRM" it does not load the derivative exchanges the way "EXENTRY" does, and for "DI" it does not load the commodity exchanges the way "DELIVERYINTENTIONORDER" does. Users on those screens therefore cannot pick the correct exchange.

Right now the exchange list is picked from a chain of string comparisons on orderType. "EXENTRY" loads EXCHANGELISTDERIVATIVE, and "DELIVERYINTENTIONORDER" or "COMMODITYORDER" loads EXCHANGELISTCOMMODITIES. The newer codes "EXERCISECONFIRM" and "DI" match none of these branches, so _exchangeList ends up with whatever the trailing else or the default gives. Exercise confirmation belongs with exercise entry, and "DI" is probably the short code for a delivery intention order, so each should reuse its sibling's list.

I'll extend the existing conditions with extra Equals checks rather than add separate branches. A separate branch would just repeat the same ListService.GetListValue call. The comparisons are case-sensitive, so callers need to pass exactly "EXERCISECONFIRM" and "DI", and that still needs a check. A test should confirm that each new code yields the matching list and that the existing codes are unaffected.